The Facebook photo-share message is a long promotional string, with its store link, hardcoded inside the screenshot-posting code. It should come from the app's shared configuration. Then the share text can be changed or reused per app without editing this script.

Right now the upload routine builds a WWWForm with the screenshot bytes and puts a literal Milkshake Maker promo sentence, store URL included, into the "message" field. Then it posts to "me/photos" through FB.API. Because the text lives inline, rebranding or rewording it means editing gameplay code. I'll read it from AppConstants.FACEBOOK_TEXT, which probably already sits beside the other per-app settings. I should check that the constant exists and holds the intended text, line break and link included. If it doesn't, it has to be defined there, because nothing else changes with this script.

While I'm in here, the capture method keeps the filename in a one-use local, mlt_Name, just to pass it to Application.CaptureScreenshot. I'll inline "screenshot.png". The filename stays exactly the same, so any code that reads that file from persistentDataPath keeps working. A quick check should confirm the posted message equals the constant's value.